The location/curve control crashes when its stored settings hold a curve mode name that is not a known BelriRelModes value, or a continent that is not in the location mapping. Unknown or stale values should fall back to sensible defaults instead of throwing, so the view still opens.

At present, whenever _curveMode is non-empty, the code feeds it straight to Enum.Parse on BelriRelLocationHelper.BelriRelModes. A saved string that is not a valid member makes Enum.Parse throw. The code already checks index >= 0 afterwards, so it clearly intends a "not found" path. I want an unknown name to produce -1 so that check actually handles it. I'll guard with Enum.IsDefined rather than wrap it in try/catch, because that makes the fallback explicit. In the continent branch, only an empty _continent is replaced by the first mapping key. A non-empty continent that is missing from locationMapping probably fails later on lookup. Switching to a ContainsKey check covers both the empty and the stale cases.

Tests should cover a bogus curve mode (no crash, picker index untouched) and an unknown continent (it resets to the first key).